When the updater is told to wait for the main program to exit, it waits up to 30 seconds and then carries on even if the program is still running. It then tries to replace files that may be in use. Instead, the update should stop with a clear message asking the user to close the software and try again, and the installed files should stay untouched.

Today the wait step in UpdateForm calls process.WaitForExit(30000) and throws away the result. A timeout therefore looks the same as a clean exit, and the update goes on to overwrite files in the target folder while the program still holds them. The catch block around Process.GetProcessById is there because the process may already be gone. That case must still count as exited, so I start the flag at true and only set it from the return value of WaitForExit. If the flag is false after the try block, I throw a TimeoutException with the message "等待软件退出超时，请关闭软件后重试。". The existing failure path probably turns that into the "更新失败：" text.

The test starts a real long-running process ("sleep 60") and passes its pid. It checks that the updater reports exactly that failure text and that data.bin still contains "old", so nothing was extracted. It kills the sleeper in a finally block. This test relies on the 30-second wait actually running out, so it is slow, and it assumes a `sleep` binary is available on the test machine.